When a commodity code in field 33 is only one to three characters long, validating the form fails with an error message instead of running the remaining checks. Short codes should simply skip the vehicle-mark check, and the rest of validation should carry on normally.

The validation block checks that txt33.Text is not empty or whitespace and then calls Substring(0, 4) to see whether the first four characters are in UTILS.StatCodeVehicle. A value of one to three characters makes Substring throw. The current comment says the caller's try/catch then shows that exception's message, so the user gets an error instead of the normal list of validation messages. The cleanest fix is to also require txt33.Text.Length >= 4 in the same condition. A code shorter than four characters cannot match a four-character vehicle prefix anyway, so skipping the vehicle-mark check for it is correct and the Txt_item_mtc_mk1_cod requirement is unaffected for longer codes.

The existing empty-or-whitespace test is redundant but harmless, so I leave it alone. I replace the comment that described the throw with one that states the intended skip. Tests should cover codes of length 1 to 3 (no exception, no vehicle-mark prompt), length exactly 4 matching StatCodeVehicle (prompt appears), and a longer non-matching code.